The audit type for "page viewed" and search actions is a bare GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". It is copied into the addSystemAudit call on many portal pages, including the movements report, canteen reports, mail box and alarms. A typo in any copy would quietly log under the wrong or an unknown type. The value should come from one shared, named definition that every page uses.

Every portal page that records a view or a query calls TimeTrackLogic.Logic.Core.addSystemAudit. The first argument is the same literal GUID, followed by four localized texts (PT, EN, FR, ES), the user id and "Portal". In ReportTaskManagementMovements this happens twice: once on page load and once when the date range is queried. The query audit is written before the dates are compared, so an invalid range still leaves an entry. That ordering should stay as it is. The GUID has no name anywhere at the call sites, so a reader can't tell it means the "action" audit type, and nothing stops the copies from drifting apart.

I'll point each call at the named audit-type id held with the other oids in time.track.logic, called Oids.oidSystemAuditTypeAction. It probably needs defining there first if it doesn't already exist, with exactly the old value. That matters because existing audit rows and any lookups already use that GUID, so changing the value would split the history. Files that only import time.track.utils need a using for time.track.logic. Some pages already have it because they call Shared from logic. I'll also check that the new using doesn't make the Shared name ambiguous where it is aliased to time.track.utils.Shared. A test should check that the constant equals the old GUID and that a page view still writes one audit row of that type.